In the people-show coordinate display, the second correction object of a coordinate pair behaves wrongly. A null check on one object guards access to the other, which can fail or skip the icon lookup. When the missing "coordinate" child is created on the second object, its visibility does not match the first object's. Both objects in a pair should show the same state.

In the loop over `coordinates` that matches `skeletonType`, the guard checks `CorretionObject1 != null`. The body then reaches into `CorretionObject2.transform.FindChild(coordintateIconName)`. If object 2 is null while object 1 is set, this throws. If object 1 is null while object 2 is set, the icon is skipped for no reason. The guard should test the object it actually dereferences, so I'm changing it to `CorretionObject2`. The second fix is in the sync block. When object 1 has a "coordinate" child and object 2 doesn't, `singleItem(coordinates[i], 2)` creates one. The new child probably isn't guaranteed to have object 1's active state, so a hidden marker on one side can appear visible on the other.

After `singleItem` returns, I'll set the new child active to match object 1's child `activeSelf`. This assumes `singleItem` always creates a child named "coordinate" under object 2. I still need to confirm that, or the `FindChild` call returns null. The mirror branch, for object 2 only, probably needs the same treatment, and I should look at it. A test should check that a pair with a hidden object-1 marker ends with a hidden object-2 marker.